Saving and reloading the backup-path table is broken. The export reads each device's backup paths by header position, so it reports levels against the wrong column, or fails outright, once a refresh has left a device with fewer paths than the panel has devices, or with its paths sorted by strength. Loading a .txt save also fails, because every field is wrapped as ="..." and levels are written as "25 dB". I want each column to show the level of the path to that column's device, blank where there is none, and a saved file to load back into the same paths a refresh would produce.

Today the export loops over Headers and reads tableitem.BackupPaths[header.Index]. That index is the device's position among the panel's devices. The old comment admits the assumption: every device must have at least as many backup path entries as the panel has devices, in header order. A refresh does not keep them that way. It keeps only the paths that exist and orders them strongest first. So slot N is not the path to header N's device, and a short list indexes out of range. The import has the mirror problem. It fills slot i, which advances once per matched header, and it assumes those slots already exist and line up.

For the export, I'll match each path to its header instead of indexing by position. I'll find the path whose BackupDeviceTypeAddress equals header.Header, which is built from the device's address, and write its TheBackupLevel. If there is no match, the null-conditional writes nothing, so the cell is empty. I'm not going to pad every device's list out to the header count to keep the positional scheme, because the next refresh would undo that and the order would still differ.

For the import, the row should fully define the device's paths. I'll clear BackupPaths and add a new TELLERABackupPath for each header column with a non-empty field, pointing at GetDeviceByIdent(header.Ident). i becomes the index of the path just added, so the existing branches that set level, device and status keep working unchanged. Afterwards I'll call device.SortBackupPaths() so the result matches what a refresh keeps. Rebuilding is better than updating slots in place: stale paths that are absent from the file disappear, and nothing depends on the list's prior length. I still need to check what GetDeviceByIdent returns for an ident it can't resolve, since a null backup device could now end up stored in a path.

Parsing needs two fixes. First, fields from a .txt save come as ="...", so I'll trim '"' and '=' from each split field. That also strips any legitimate leading or trailing quote or equals sign, which I think is acceptable for this data. Second, levels are written with a " dB" suffix, so I'll remove it before int.TryParse. Non-numeric, non-empty fields still fall through to the existing branches, including the one that marks the path Offline. The header-row detection reads segments[0] after the trim, which should still find "Address".

A test should do four things. Export a device whose paths are fewer than the headers and sorted by strength, and check that each level lands under its own device's column with blanks elsewhere. Save as .txt, reload, and confirm the paths match the original in count, backup device, level and order. Cover a row with an empty cell and one with a non-numeric status. Confirm that a header whose address is unknown, previously the column-7 case, doesn't shift the other values.